The heat plant form no longer builds because the calculation library's fuel type enumeration has renamed its electricity member. Picking electric fuel on a heat plant should keep showing the input rating in kW instead of Btu, as it did before.

FuelComboBox_SelectedIndexChanged compares CInt(FuelComboBox.SelectedValue) against AkWarmCalc.EnergyUtil.FuelType.Electricity. When they match, it hides InputRatingBtuNumeric and shows InputRatingKWNumeric. The enumeration has been reworked, and electricity is now the Electric member, so the old reference fails. I could compare against a description string or a raw integer instead, but the rest of the UI is moving to the renamed member. The cooking, heater and generic load controls all test FuelType.Electric now. A direct one-word substitution keeps this handler consistent with them and leaves its behaviour unchanged.

Other forms that still name the old members, including the removed NoFuelType and Electric_Resistance, probably need the same sweep, and I still need to look for them. A test should confirm that choosing electric shows only the kW box with the units label after it, and that any other fuel shows only the Btu box.